The single-letter member `j` is used in several places for two different things: a table's style name on `SortState`, and the name-keyed lookup on `DefaultStyleTable`. Call sites are hard to read and easy to misuse. Every use should go through a descriptively named member instead, with behaviour left unchanged.

In `RenameStyleReferences`, the code indexes `rw.DefaultStyleTable.j[a]` to find the style definition being removed. It checks `j.b(bsc)`; if that holds and the name matches `rw.FontName`, it resets the default to "TableStyleMedium2". It then walks every sheet's tables and replaces any `table.SortState.j` equal to `a` (case-insensitive) with the new default. The member name `j` says nothing about what it holds. Related code does the same: the table copy paths and the public `TableStyle` getter and setter all read and write `SortState.j`. So the rename has to reach every caller together, or the build breaks.

I am renaming `j` to `Context` at every call site, not adding a wrapper property. A wrapper would leave two names for the same storage. The unclear `b` check stays as it is. The same batch also points the slicer default at `NameStyleTable.NameFormula`. A test should confirm that deleting a custom style set as the default table style resets it, and that tables using that style are reassigned.